The UI atlas reference counting quietly tolerates bad input: an empty atlas name returns nothing, and releasing an atlas that was never taken, or releasing it too often, is ignored or clamped. This hides mismatched use and release calls. Such mistakes should show up at the call site.

Today `UseUiAtlas` returns null for a null or empty name before it looks in `mUiAtlases`. `UnuseUiAtlas` returns early when the name is empty or missing from `mUiAtlasUseCounts`, and otherwise floors the count at zero with `Mathf.Max`. So an unbalanced release, or a release of a name that was never used, leaves no trace. I would rather drop these guards than add logging around them. The callers probably always pair a use with a release for a real atlas name, and the checks only make the code longer while masking any caller that breaks that pairing.

After the change, a null name in `UseUiAtlas` makes the dictionary lookup throw. `UnuseUiAtlas` becomes a plain decrement: an unknown name throws `KeyNotFoundException`, and an extra release drives the count below zero instead of stopping at zero. I still need to check every caller of both methods to confirm the names are always set and the calls are balanced. A test should check that use followed by unuse lowers the count by exactly one, and that unusing a never-used name throws.